While a burn window writes to or ejects a disc, the program's media-change notifications still fire. Other windows then react as if the user had swapped the disc, in the middle of the burn or right after it. Burning, copying or converting should not look like a disc change to the rest of the application. Separately, the error line in the progress log gives only the message text, so the failure code cannot be seen when diagnosing a burn.

This base burn form has two hooks that every job goes through. PrepareUiForWork locks the options and switches to the progress tab. The reset path turns off the marquee, clears the remaining-time label and re-enables the controls. Nothing in either hook touches MediaNotifier. So the insert, write and eject events that the burner itself causes pass through to the other windows as real disc changes. The simplest correct point to suppress them is this same pair of hooks. I disable MediaNotifier when the work starts and re-enable it when the UI resets. I record in a field, m_NotifierPaused, that this window did the pausing. That way I only turn the notifier back on if I turned it off. If it was already disabled by someone else, I leave it alone. The flag also keeps a repeated call to PrepareUiForWork from pausing twice. If the reset path runs without a prior pause, it stays a no-op.

In the error handler I add the error code to the logged warning, but only when the code is not STARBURN_RESULT_SUCCEED. Paths without a real code keep the plain message. This probably matters more now that the burner reports source and layout failures with a code of their own.

A test should check three things. The notifier is disabled during a burn. It is enabled again after both success and error. It stays off if it was off before the burn.